The server code no longer builds against the updated PriteTra expression library, because it still uses the old spelling of the "IN" criterion operator. The filter that limits diagnostics results to the configured medical service codes has to compile again and keep the same meaning.

The constructor builds _fgMedicalServiceCodesCriterion. It takes the path DIAGNOSTICS_RESULTS.sipResearch, viewed as AKUZ.RESEARCH, through MEDICAL_SERVICE.siaCode, and matches it against lmOperands with CriterionOperator.IN. The library now names its operators differently, for example In, Greater, and AfterCommit for the notify stage, so IN no longer resolves. I only need to swap in CriterionOperator.In here. The path, the operands and how GetLastDiagnosticsResutsOfPatientFilteredByFgCodes uses the criterion stay exactly as they are.

The same rename is needed wherever the old operator names appear, such as the schedule, sick-call, physiotherapy and document-event queries. I still have to grep the rest of the project for IN, More, ValueIn and the old notify stage names. A test should confirm that In keeps the old membership semantics. Only results whose research code is among the configured codes should come back, and an empty code list should behave as it did before.